The game offers a choice between starting at 501 and at 301, but the choice needs to act on the scoreboard. Picking 301 or 501 before anyone throws should set every player's score label to that value. Once the first dart is thrown, the start value must stay fixed. A later click on the other option should fall back to the value the game began with and leave the scores alone, as the out-rule choice already does. A game that starts at one value and is then relabelled partway through makes every remaining score and average wrong.

The form tracks the start value in `startwert` and whether play has begun in `spielstart`. The out-rule radio buttons already follow a clear pattern: they take effect only while `spielstart` is 0, and after that they re-check the option that matches the current rule. For the start-value buttons, `RadioButton1` (501) and `RadioButton2` (301), I don't find a `CheckedChanged` handler that does the same. So clicking 301 probably neither updates `Label1` through `Label6` nor is stopped once the game is running. That is the gap I want to close.

I'll give each of the two buttons its own `CheckedChanged` handler, shaped like the out-rule ones. When `spielstart` is 0, the handler sets `startwert` to 501 or 301 and writes it into all six player labels. Otherwise it re-checks whichever button matches the current `startwert`. I could fold both buttons into one handler that reads the sender, but keeping them separate matches the existing out-rule code and keeps each one easy to read. I'll add a short comment saying the start value follows the same rule as the out rule.

The tricky case is the restore path. Setting `Checked` from inside a `CheckedChanged` handler raises the event again, either on the same button or on its partner as it unchecks. Both handlers only ever re-check the button that matches `startwert`. Setting `Checked = True` on a button that is already checked should not fire again. So I expect the back-and-forth to settle quickly, but I want a test to confirm the end state rather than rely on that expectation. The restore branch also must not touch the labels, or a click mid-game would wipe the live scores.

For the tests, the main one selects 301 and checks that all six labels read "301". It then throws three treble twenties and expects `Label1` at "121". Next it clicks 501 and expects `RadioButton2` still checked and `Label2` still "301".

With 301 available, several game paths become cheap to cover in a few turns. I'll use it for a master-out test. That test checks that `Button8` and `Button13` read "Vorschlag", a carriage return, then "Master out". After the start, a click on `RadioButton4` must leave `RadioButton5` checked. The hint must begin "Rest 121   Mögliche Master out:". Finishing on a single is "überworfen", and finishing on a treble is "Winner". A straight-out test checks that a single 1 ends the game and that the hint begins "Ihr spielt Straight out".

I also want tests on things that earlier runs touch only loosely. After the refused darts in the existing invalid-input test, a first turn of three treble twenties should leave "321", proving those darts were not counted, with `Label15` visible. A three-dart-average test finishes on the first dart of a fourth turn, so the count is ten darts, not twelve. It expects "3DA  150.3" and "3DA  180" on the two players and an empty third label. Finally, a nine-darter hint test checks that `Label15` shows only while a nine-darter is still possible, and that `Label17` is hidden after a weaker turn.